The host's fruit market scene is missing several things the game's scripts expect. The weighing drawer has no weight text. The retry label sits at a fixed place instead of moving with its icon. The shopping list cannot be scrolled: there are no up/down buttons, and dragging has nothing to grab. In mode 0 the list icon is hidden and the basket is inert, so the list cannot be opened at all. Component-only runs of the i18n debug menu and of the back button also lack the objects they rely on. All of this should work as in the game.

Today the market scene builds the drawer with its anchor and nine fruit slots, but no weight label, so whatever the scale script writes has nowhere to go. I'll add a text object named textpoids under the drawer, slightly below the fruits. The retry icon iconeliste2 and its label texteliste2 are built as two independent world objects at the same x. When the retry icon is moved or hidden, the label stays behind. Parenting the label to the icon, with a small offset below it, makes it follow without any extra script work.

The list is the bigger problem. Right now liste sits at y 0 inside the panel, and the sixty lines hang from 0.8 downward. The scroll script presumably treats the list's local y as a position inside a scroll range. Judging by the comment I'm writing, new rounds reset it to -18.43, the top of that range. With the list at 0, a reset would jump the lines out of place. So I'll put the list at -18.43 and shift every croix and textcroix line up by the same amount, to 19.23 minus 0.12 per line. In panel space that is exactly where they showed before.

The list's own collider is what a drag hits. At its default size it would sit around the list's origin, far from the visible lines. So I'll recenter it by +18.43 and size it to roughly the visible window, 0.9 by 1.7. The explicit scroll_haut and scroll_bas buttons go on the panel beside the list, above and below the middle. Before adding them, a "Main Camera" camera gets untagged. I assume this is so Camera.main doesn't resolve to it while the scroll scripts look it up by name, but I still need to check what the scroll scripts expect before relying on that.

For mode 0, the list icon is hidden, so the only way in is the basket. panierback is currently a plain sprite. It needs a collider and the same LittleMarket_panier script as iconeliste, so tapping it opens the list. I'll keep iconeliste wired too, because other modes still use it.

The second form of the host, a single component in an empty scene with a camera, needs per-component setup. chocoI18N_Debug's language buttons redraw registered texts. If nothing is registered, switching language proves nothing, so I'll create a chocoI18N_UIText on a TMP object using the common prefix and the INAPP_MSG_STORE_FAILED key. LittleMarket_backtooxybul looks for a camera named "Main Camera", is tapped through its own collider, and plays its click through a "BGM" object carrying LittleMarket_BGM. So that branch renames the scene's "Camera", adds a small box collider to the component's object, and builds the BGM player. All of this happens before the component is added, so its Start finds everything in place.

Tests should pin these down. Dragging the list and pressing scroll_haut and scroll_bas should move liste within its range, and a new round should return it to -18.43. Tapping panierback in mode 0 should open the panel. The weight text should update when fruit is weighed. texteliste2 should follow iconeliste2. In the component runs, a language button should change txt_store_failed's text, and tapping the back button should go through the BGM click without errors.